The systems paging test selects rows with an open-ended "SYS_ID > 200" filter and expects exactly 201 and 202 back. That result can depend on whatever other systems rows exist. The test should pass regardless of other data in the table.

Right now the test calls GetSystemsDataSetByPage with the condition "SYS_ID > 200" and the arguments 2 and 1. It then asserts that the returned page holds SYS_ID 201 and 202 in that order. Any row above 200 matches this filter, including rows other tests may insert into [HEALTH].[COMM].[SYSTEMS]. Those rows could change which two rows land on the page. How GetSystemsDataSetByPage orders its results still needs a look. If it is not plain ascending SYS_ID, an extra high ID could plausibly push 201 or 202 off the page.

I want to bound the filter to "SYS_ID BETWEEN 201 AND 203" rather than reshape the expectations or clear the table first. The bounded filter keeps the paging check meaningful: three candidate rows against a page of two, so it still proves the page is limited. It also shuts out unrelated data. The assertion on 201 and 202 stays as it is, and the GetSystemRowsCount comparison is unaffected.